The program-packing code compares each element's EntityType against the bare numbers 7, 8 and 9. It does this both when deciding whether every element is one of the special kinds and when adding the extra parameter bytes and bitmaps for those kinds. Readers have to guess that these numbers mean the digital, clock and timer elements. If the numbering ever changes, these checks will silently stop matching. The checks should instead refer to the entity types by name, using the same type definitions the rest of the code relies on, with no change in behaviour.

Right now the loop that sets IsNoneOther leaves it true only when every element in pprogram.Data has an EntityType of 7, 8 or 9. The per-element branches later in the method also key on those literals. The type-7 branch reads Width and Height to size extra data. The type-8 branch casts Data to BaseEntity.Clock and takes its Destbmp as the addition bitmaps. The type-9 branch again reads Width and Height. All three set Objstop from Eff.s_stop. The comments say "type 7, 8 or 9", and the clock branch already depends on BaseEntity. That suggests these numbers correspond to entries of BaseEntity.ENTITYTYPE, presumably DIGITAL, CLOCK and TIMER. I still need to confirm that those enum members really have the values 7, 8 and 9, because otherwise this cleanup would change which elements get the bit-8 run effect and the extra offset data.

EntityType is compared as a number, so I cast each enum member to ushort at the comparison. That keeps the comparison type the same and avoids changing the field's type, which would ripple into other code. I could have added local constants here, but they would just duplicate the enum and could drift from it. I also update the IsNoneOther comment to name the digital, clock and timer kinds. The comment above the offset handling still says "Types 7, 8 and 9" and could be reworded the same way.

A test should build programs with mixed and uniform element types. It should check that IsNoneOther, and therefore bit 8 of the run effect, is set only when every element is digital, clock or timer. It should also check that the computed offsets and the extra bytes for each of those kinds come out byte-identical to the current output.